The trader-loading code in the ArmaMySQL namespace builds its SELECT statements by wrapping one string.Format call inside another. It also uses an awkward local name, Trader_, when reading trader ID rows. This makes the query-building harder to read than it needs to be. It could also fail oddly if a table name or value ever held brace characters. I want each query string built in one clear step, and that local given a plain name. The queries sent to MySQL should stay the same.

Each loader opens the connection and builds its SQL with string.Format(string.Format(...)). The inner call does the real work: it puts the table name from MySQL.SqlHelper.GetTableName, and in the serverTraders case the instance, into the template. The outer call gets only that finished string, with no arguments, so it parses it as a format string again. In the normal case it gives the same text back, so the extra layer adds nothing. It is also fragile: if the result ever held a brace, the second pass would throw a FormatException or change the text. Table names are probably plain, so today this likely never happens, but the double call is worth removing.

The fix is to keep the single inner call and drop the wrapper in all four places. They are the serverTraders query with its instance filter and the TradertIDs, traderItems and TradersData queries. I'll also even out the spacing after the format-string comma. I'm not changing how the queries are put together beyond that, because the goal here is a tidy-up with the same output. In the TradertIDs reader, the local Trader_ becomes Trader and is passed to the Trader_tIDs constructor as before. It is only a local, so nothing outside the method depends on its name. A nearby cleanup in UserData writes List<ArmaMySQL.ObjectData> as List<ObjectData>, since that code already sits inside the namespace.

A test should check that each loader sends the same SQL text as before for a given table name and instance. It should also check that the TradertIDs rows still fill ID, Name and the trader number from columns 0, 1 and 2.